The brand properties class offers no support-mail details: no address, receiver name or subject. It also gives modules no way to ask the brand for named objects such as supported-type lists or texts. Code that expects these probably cannot rely on them, so the brand needs neutral defaults.

Today the properties class holds `TMSupportGroup`, the `LogoBackground` colour and a hook table that maps assemblies to resource base names. Nothing else is exposed. I'm adding three public constants for the support mail: a placeholder address, the receiver "Support" and the subject "Support request". I'm also adding a static `ImportObject(string name)` that this brand answers with null. Returning null, rather than throwing or returning an empty collection, lets a caller tell "the brand supplies nothing" apart from "the brand supplies an empty list". The caller can then keep its own default, such as the `SupportedAntennaTypes` list in the view settings module.

Every caller has to null-check the result and cast the object to the type it expects, and I still need to look at the call sites for that. Because the brand returns null for every name, an unknown, empty or null name must not throw. A test should pin down that `ImportObject` returns null for any input, including null, and that the three mail constants are non-empty.